The menu's wait logic compares the session phase against a "backend menu ready" state that no longer marks the idle menu. It should treat only the resting, inactive phase as free, so players aren't blocked by a spurious "waiting for match or lobby" reason.

Right now, for a live session, `RaisonDAttendre` returns `AttentePartieOuSalon` whenever `contexte.phase` differs from `SessionPhase.backendMenuReady`. The property getter further down uses the same test, combined with `rechercheDePartie`. The session phase enum has probably been reworked so that the idle menu state is `Inactive`. That means `backendMenuReady` no longer names the state where the player is free in the menu. Both checks have to move to `Inactive` together, or the wait reason and the boolean will disagree.

The controller now exposes an alias, `Idle = Inactive`, so I could compare against an alias too. I'd rather use the canonical `Inactive` member so there is one name to follow. The ordering stays the same. A dead session still reports `AttenteHorsSession` first. Any non-inactive phase then reports partie-ou-salon before the matchmaking, content and update checks. Other callers of `backendMenuReady` probably need a look as well.

Tests should cover three cases. An inactive phase with no other flags must fall through past the partie-ou-salon reason. Every other phase must yield `AttentePartieOuSalon` and make the getter true. A dead session must still win.